The generated HTML pages put the stylesheet link and helper scripts inside a `<header>` element instead of the document's `<head>`. That is invalid markup, so browsers treat those nodes as body content. Pages should emit a proper `<head>` section so metadata and scripts land where they belong.

The DOM writer wraps the page's Header collection in `<header>`…`</header>\n`, and it only does so when Header.Count is greater than zero. A comment there even says this is deliberate, but `<header>` is a sectioning element that belongs in the body. It is not the document head, so the link and script nodes end up in the wrong place. The fix is to emit `<head>` and `</head>\n` in that same spot and to correct the comment. I'm keeping the Header.Count guard, the indent-0 AppendNode loop and the trailing newline as they are, so the only thing that moves in the output is the tag name.

The existing QuaviVio test that checks the full output of DomWriter.GetString expects the `<header>` wrapper verbatim, so it has to expect `<head>…</head>` now. It should still assert that the file written to disk matches the returned string. Other tests or snapshots that embed the old wrapper probably need the same update, and I still need to look for them.